The batch "please wait" progress form opens and waits, but the queued job never runs, neither a single-file job nor a whole-list batch, so no progress is reported. The form should actually run the requested work in the background and report progress while it does.

The form keeps a delegate in myProcess, either a ToProcess for one file with its stored m_ settings or a ToBatchProcess for m_FileList. It handles bgw_Process.ProgressChanged, but nothing handles DoWork. Starting the worker therefore does nothing, and the form never gets any progress. I am adding a DoWork routine that checks the delegate type, invokes the matching one with its arguments, and passes bgw_Process so the job can call ReportProgress. Any delegate that is not a ToProcess is treated as a ToBatchProcess. A null myProcess would still fail at Invoke.

I am leaving the Handles clause off on purpose. The constructors attach this routine with AddHandler, and also declaring Handles would attach it twice and run the job twice. Each constructor needs that AddHandler line, and I still need to check them. I also need to confirm that WorkerReportsProgress is set on the worker. Tests should cover a single file and a batch, check that each job runs exactly once, and check that progress events reach the form.